Several scripts cast the result of Object.Instantiate to the same type as the prefab passed in, and in one place cast a value to int. These casts add noise and may trip analyzers. They should go, with behaviour left as it is.

In ParkingSpace, the car meshes are spawned with Object.Instantiate, and the result is cast to GameObject before it is stored in mCar or mCarLocked. If carMeshPrefab and carLockedMeshPrefab are declared as GameObject, which they probably are, the generic Instantiate overload already returns GameObject. That makes the cast a leftover from the older untyped API. I need to check the field types first. If either prefab were typed only as Object, removing the cast would stop the code from compiling.

I am dropping the cast rather than switching to an explicit generic call, because type inference handles it cleanly. The same cleanup applies to Pickup's Explosion cast and MultiPageIndicator's GameObject cast. PauseScreen's int cast likely goes too, if crashesTotal.Value is already int. Nothing changes at runtime, including the null checks and the parenting. The only thing to pin down is that the project still compiles and cars still spawn.